Card payments at the kiosk in the default VAN mode (CardPayment.VanMode 0, KICC) are not recognised. The VAN type the kiosk stores for a payment does not match what it later checks. Kiosk card payment, refund and payment-method changes should work end to end in this mode.

In this VAN enum, Kicc, ZalraRenLast and zalrarenTaxVan currently each have their own number. KisCat points at Kis, Kicc is 15, ZalraRenLast is 9997 and zalrarenTaxVan is 9996. The kiosk stores its VAN type in Kiosk._vanType under one name, but later tests it against KisCat and ZalraRenLast. Because those aliases carry different values, the check probably never matches for VanMode 0, so the payment is treated as if it went through a different terminal. I could rewrite every place in the kiosk that reads the value. Instead I will make the aliases share values: KisCat, Kicc and ZalraRenLast become None, and zalrarenTaxVan becomes ZalrarenMobilePayment. That way, the name that is written and the names that are read compare equal, and the call sites stay as they are. A comment on the aliases will record why. The FeeAlreadyPaid alias in the receive-fee enum is being pointed at NotExist for the same kind of reason.

There are risks to check. Any switch that lists two of these names as separate cases will now fail to compile, because they share a value. Values that were stored or logged as 15, 9997 or 9996 will no longer map back to a name, so I still need to check how the VAN type is persisted. The payment tests (K10, K12–K16) should pin down the main case: with VanMode 0, a kiosk card payment is recognised, and its refund and payment-method change go through.